The native-binding wrappers check for a "no object" handle in several different ways. Some compare against nint.Zero, some against a bare 0, and the newer wrappers compare against IntPtr.Zero. In the B-rep builder wrapper, Extrude, Evolve, EvolveFace and CreatePipe all use the nint.Zero form. I want one spelling of the null-handle check across the bindings so the wrappers read the same and are easier to maintain and review. Behaviour must not change: a zero handle still returns null.

Each of the four builder methods makes the same kind of call. It invokes a DgPi entry point on "IBRepBuilderEx_DG", passing the casted shape, wire or face handles, and gets back an nint. If that value equals nint.Zero, the method returns null. Otherwise it goes on to wrap the result. The logic is fine. The issue is only that this spelling differs from the other wrappers being tidied up at the same time. Those compare to IntPtr.Zero, and the new VertexSegment_DG is written that way from the start. Some previously compared to a literal 0.

I'll change only the comparison to IntPtr.Zero and leave the locals declared as nint. That is the same pattern the label, lighting, box and kinematic wrappers use. Retyping every local to IntPtr would touch more lines and gain nothing, because nint and IntPtr are the same value at run time. The zero check therefore behaves exactly as before. The argument order, such as spine before profile in CreatePipe, the `as` casts and the integer encoding of join, global and solid in Evolve and EvolveFace all stay untouched. I still need to check that this file resolves IntPtr, either through a using System directive or through implicit usings. Other files in this pass need that too, so it is probably already handled.

Tests should pin down that each of Extrude, Evolve, EvolveFace and CreatePipe returns null when the native call yields a zero handle. They should also check that each returns a wrapper when the handle is non-zero. Beyond that, the main check is that the whole set of wrappers builds after the namespace and comparison cleanup.